When the customer list opens, the first page load takes a needless detour. A throwaway task is created and started only to post work back to the UI thread. The initial load and its loading indicator should be queued straight onto the main thread, without the extra worker hop. The behaviour the user sees should stay the same.

Right now, after do_注册消息() runs, the constructor shows the "加载中···" loading dialog. It then builds a new Task around an async lambda and starts it. All that lambda does is call Device.BeginInvokeOnMainThread. Inside that callback, RefreshCustomers_Command.Execute(true) runs inside a using block over progress. The Task does no work of its own. It only costs a thread-pool hop and adds an async lambda with no await. Nothing observes it, and because the async lambda is async void, any exception from the posting step would be rethrown on the thread pool rather than stored in the Task.

I'll call Device.BeginInvokeOnMainThread directly and keep the using(progress) block and the Execute(true) call unchanged. The load is still queued behind the current call, so it won't run inline during construction. The dialog is still disposed once Execute returns. I'll update the comment so it no longer mentions a worker task. The goods page's first load uses the same Task-plus-BeginInvokeOnMainThread pattern and gets the same cleanup. A test should check that the first page loads, that the indicator disappears afterwards, and that Execute receives true.